When the post list is loaded, each row is checked against the comma-separated PostAllID string by splitting that whole string again for every row. On long lists this repeats needless work. The check should split the string once and give the same results.

Inside the loop over dg_postList.ItemsSource, each PostEntity's PostID is checked against PostAllID.Split(',').Contains(...). That builds a fresh array from the same string on every pass. The string does not change during the loop as far as the lines show, so every split after the first is wasted allocation and parsing. The cost grows with the number of rows times the length of PostAllID.

I'll split once before the loop into a local postIDs array and test postIDs.Contains(notenode.PostID) inside. I need to keep the null case. When PostAllID is null, postIDs stays null and the condition is false, as it is now. I'm keeping the whole-item match from Split and not switching to a plain substring Contains on PostAllID. The comment says a PostID counts only when it is a whole comma-separated item, and a substring test would wrongly match something like "1" inside "12". A HashSet is an option, but the array is enough for now. A test should confirm that a null PostAllID checks nothing and that partial IDs are not matched.